The option-select screen (where the support character is chosen) builds its own FaceHipBook data filled with invented text: a hero profile, "今日のおしり前" titles and "さすがおしり前さん！"/"いいね！" replies, with ten replies per friend. The FaceHipBook screen uses blank entries of different sizes, with three replies per friend. The two screens should show the same scene data, with empty strings the way Unity loads it and the same array lengths. Otherwise the option-select screen shows text the game never has and may index beyond the real bounds.

Right now the option-select scene in StageScenes creates an FHBManager under its root and fills it directly. Profile [0] is a made-up hero, the rest hold FriendID names, and there are six comment sets of ten. For replay and replayGood it makes one entry per friend, each with ten titles and ten empty comments. It then hands that manager to OptionSelectController as "manager". SceneTable already builds the FaceHipBook screen's manager differently. There a local FHB function uses a Blank helper: 16 blank profiles, 6 comments of 10, and 15 replies of 3 with id set to the index. All strings are "" rather than null, matching what Unity deserialization gives. So one piece of scene data is described in two inconsistent ways, and the option-select version is the invented one.

I don't want to copy the blank-building logic into StageScenes, where it would drift again. Instead I'll lift FHB and Blank out of the scene registration closure in SceneTable so FHB becomes a public static method, and have the option-select scene call it with its root. The object is still named "FHBManager" under the same parent, so any lookup by path keeps working. The reply arrays shrink from ten entries to three. If something on this screen indexes replies using UserData.friendComent, it now lines up with the FaceHipBook screen. Anything that assumed ten entries still needs a look. After the change, Func and Enumerable may no longer be used in StageScenes, so I should check the usings.

A test should open the option-select screen and confirm that nothing from the old made-up data, such as the hero's name or the replies, appears in the dump. It should also check that EngineHost.Errors stays empty, so no index runs past the shorter arrays.